The PostMessage declarations in the wrapper label their parameters in the wrong order. The native import and both public overloads call the third argument lParam, but it is actually delivered as the message's wParam. A comment has to warn readers about this. The interface method carries the same misleading name. The reply dispatcher also tests status codes against a bare 0, and one comment lists its two accepted codes in the wrong order. I want the names and comments to describe what is really sent, so readers and callers are not misled. What reaches the navigation program must stay exactly the same.

Right now the DllImport for PostMessage declares its arguments as HWND, MSG, LPARAM, WPARAM. Win32 takes them positionally as hWnd, Msg, wParam, lParam, so the value named LPARAM is really the wParam. The public overload PostMessage(int MSG, int WPARAM) passes m_MsgWnd.WndHandle as the third argument and its own WPARAM as the fourth. That means the window handle goes out as wParam and the caller's value goes out as lParam. The code is correct, but only because of a long comment explaining that the names lie. The three-argument overload has the same inversion. Its comment says each WriteData method passes the handle first and the request ID second, and that only makes sense once you know the labels are swapped.

The cause is naming only, and arguments are marshalled by position. So the fix is to rename the extern parameters to WPARAM, LPARAM, rename the two-argument overload's parameter to LPARAM, and make the three-argument overload take WPARAM, LPARAM in that order. Every call site keeps passing the same values in the same positions. The bytes posted to the navigation window do not change. The warning comment in the two-argument overload can then shrink to the one useful fact: the wrapper's window handle travels in wParam so the program knows where to reply. The doc comment on the three-argument overload should read "wParam and lParam".

The code itself suggests another option: keep the names and reorder the arguments at each call site. I reject it. It changes what is sent unless every caller is also swapped, and that is exactly the sort of silent break I want to avoid. Renaming leaves the behaviour untouched.

While I am in the reply dispatcher, I want the status checks to say what they mean. The literal 0 in each "msg.wParam == 0" test except the GPS-record check carries a trailing "// RI_OK" comment. I will compare against RI_ERROR.RI_OK instead and drop the redundant comments. I still need to confirm that RI_OK is 0 and that it compares cleanly with the int msg.wParam, because otherwise every branch that reads payloads would change. The search-address check accepts 19 or 0, but its comment names RI_OK first. I will reorder the comment to match. The GPS-record check keeps 16 as a literal. GetTNS and GetDLLVersion can simply return the imported call. The GPS-info read calls Marshal.SizeOf on data.n_geodec_x and throws the result away, so it can go. I should still check that nothing relies on that call for a side effect, and I don't expect any.

Outside this file, the interface declares PostMessage(int MSG, int WPARAM), and it should say LPARAM so it matches the implementation. Positional callers are unaffected. Any caller using named arguments, such as WPARAM: in the old overloads, would now either fail to compile or bind to the other slot. That is the one real edge case, and I need to search the project for named-argument calls to PostMessage before renaming.

A test should pin down the message exactly. For the two-argument overload, it should assert that wParam is the wrapper's window handle and lParam is the supplied value. For the three-argument overload, both values should arrive unchanged in their positions. When GetTNS returns 0, both overloads should return 29 without posting. The dispatcher tests should confirm that status 0 still produces a populated object, that 19 and 16 still do so for search address and GPS-record stop, and that any other status delivers null.